The cluster's start and stop notifications reach subscribers on whatever thread happens to call into the cluster. That can be a background or service callback thread, not the GUI thread. GUI code that handles OnClusterStarted or OnClusterStopped then touches controls from the wrong thread. The cluster's other events already arrive on the GUI thread. Start and stop should be delivered on the GUI thread too, and the GUI controller test should check that every cluster event it sees lands there.

In the cluster class, most events go through InvokeGuiEvent, but two do not. OnClusterStarted is invoked directly right after isConnected is set. FireOnClusterStop calls OnClusterStopped synchronously, even though its caller may be a service callback thread. The fix is to route both through InvokeGuiEvent, as the other events already are. Marshalling only works if the cluster's control handle exists on the GUI thread, so the controller calls CreateControl on the new Cluster right after constructing it, which is still on the GUI thread. Creating the handle lazily at event time would be too late, because it would be made on the background thread. Adding ad-hoc Invoke calls in each GUI handler would leave every other subscriber exposed, so the marshalling belongs in the cluster.

The existing controller test only waits for the started and stopped events via ManualResetEvents. I'll record the thread that creates and shows the form as the GUI thread. Every handler, including a new NodeStatusChanged subscriber, will count calls that arrive on any other thread. The test then asserts that at least one node status event arrived and that the off-thread count is zero. Checking node status as well guards the already-marshalled path against regressions. One edge case is that the counters are plain ints updated from handlers. That is fine only if the handlers really run on the GUI thread, which is the behaviour the test is pinning down.